PrestigeManager reads the additional-prestige stock by the bare id 1018, both at init and on stock updates. Magic material ids like this are scattered across the codebase and are hard to read and easy to mistype. Refer to the material by a descriptive name instead.

PrestigeManager calls Stock.instance.GetMaterialCount(1018) in two places. One is init, which sets additionalPrestige before saving. The other is OnStockUpdate, which compares the fresh count with the cached additionalPrestige and saves and raises the event only when they differ. Nothing tells a reader that 1018 means additional prestige, and the two literals have to be kept in step by hand. The same kind of bare id shows up elsewhere, such as coins, gems, energy, experience and duck shooter lives, so I'm putting named constants on Stock and using them across the callers. A constant local to PrestigeManager would only fix this one file.

Behaviour must not change. The constant has to equal 1018 exactly, and both call sites must use the same one so the change check in OnStockUpdate still compares like with like. Comments elsewhere that quote raw ids, like 631 or 4, will probably read oddly later and are worth a look. A test should pin down that Stock.ADDITIONAL_PRESTIGE equals 1018, and that a stock update with a changed count still saves and fires the event.